In the example app, switching documents through the Code menu breaks when the caret is next to a bracket. This happens, for example, when going from JSON back to JavaScript with the caret just after a closing brace. The switch should complete cleanly, with the new document showing its own language, and delimiter highlighting should not act on the wrong document.

The delimiter highlight tagger recomputes its tags from the view's caret. It checks that the view is present, that the document's language has a structure matcher, that highlighting is enabled, and that the selection is zero length. If all hold, it calls matcher.Match on a TextSnapshotOffset built from view.CurrentSnapshot and Selection.EndOffset. During a document switch, a tagger can already exist for the incoming document while the view still shows the outgoing one. The tagger then runs the new document's matcher against the old document's snapshot. Lines and offsets don't line up, and a pair of delimiters found this way would probably be tagged in the wrong text.

My fix is to require that view.CurrentSnapshot.Document equals this.Document before matching. Until the view actually shows its document, such a tagger has no tags. Once the view switches, the tagger's next recompute behaves as before. I prefer this to clamping the offset, because clamping would still match text that belongs to another document. I'll add a comment explaining the guard. The test goes JavaScript, then JSON with the caret after the '}' ending line 10, then back to JavaScript. It should assert that the switch finishes and that the language is JavaScriptSyntaxLanguage.